The bullet-spawning code in SpawnerBullet carries a throwaway local, a Vector3 that exists only to hold the random accuracy offset before it is added to the bullet's destination. This is part of a wider pass to remove redundant temporaries and noise so the scripts read more directly. Behaviour must not change.

When a shot is fired, the spawner picks random x and z in the range from -(1 - currentAccuracy) to 1 - currentAccuracy. It packs them into a local named temp and sets bullet.destination to hit.point, plus one unit up, plus temp. The local has no other use. Inlining the new Vector3(x, 0, z) into the destination sum removes it. I keep x and z as named locals, because they carry the meaning of the spread. The order of the additions and the random calls stays the same, so the same values are drawn in the same order. This is the same kind of cleanup going into the other scripts: dropping the unused PrefabsItem lookup in SellItem, the stray semicolons, and the explicit System.Action wrappers in MovementSM.

Nothing else in the spawner has to change. A test only needs to check that destination still lands within the accuracy-derived spread around hit.point plus one on y.